In the win handler, the boolean that keeps the victory sound from replaying is named `Chek`, which says nothing about its purpose. It should read as what it tracks, whether the sound has already played. Unclear flag names make this small codebase harder to maintain.

In Win_1's update logic, `Chek` starts false. Once the Matrix component on `Panel` reports `Stop_Win` and the `Ch_Music` preference is 0, `MusicOn.Play()` runs and `Chek` flips to true, so the sound plays only once. The behaviour is fine. The name is the problem, because it reads like a typo of "check" and hides the meaning. I'm renaming it `Played`. That states the fact the flag records, and the condition then reads naturally as "win reached and not yet played." I'm also adjusting the comment to match. Its meaning and type stay as they are.

The field is private by default, so no other script or Inspector binding depends on the name, and a rename is safe without touching any serialized data. The same cleanup goes through the other scripts with vague flags, such as Setting's window flag, Matrix's solvability flag and Sceane's direction flag. Nothing needs a new test. A manual check should confirm the win sound still plays exactly once with music on and never with music off.